Several local variables in the PIMS host wrapper are named after things they do not hold, and that makes the code hard to follow. In the mode loop that builds UI properties, the two index trackers are named after VBAL and WBAL, yet they track a property tag and its air variant (the tag with "A" appended). In the DBAL setup, the PIMS property list is called "tags" and the DBAL entry is called the "base". Other files have similar leftovers. I want these names to say what they hold, with no change in behaviour.

In the loop over `PIMSStructure.Modes`, two integers start at -1 for each mode. One records where the property whose description contains `Air1` sits after it is added under `valvariaPropertyTag + "A"`. The other records where the non-air property sits after it is added under the plain `valvariaPropertyTag`. Together they keep the pair ordered: if the air entry arrives second, it is moved to just after the plain entry, and if the plain entry arrives second, the air entry is moved to the end so it follows the plain one. The variables are called `VBALPropertyIndex` and `WBALPropertyIndex`, but neither has anything to do with VBAL or WBAL at this point. Those names look copied from the DBAL handling further down. Anyone reading the loop has to work out which index belongs to which branch. The guards already use `spgaExists` and `spgaNonAirExists`, so I will rename them `spgaPropertyIndex` for the air one and `spgPropertyIndex` for the plain one. That lines them up with the existing flags and with the "A" suffix. I need to be careful that the air branch pairs with the SPGA name, which means the swap keeps the same direction in both branches. Only the names change; every comparison, removal and insert position stays as it is.

`AddPropertyDBAL` has the same kind of problem. `tagsFromPIMS` holds the full list returned by `GetUIPropertiesFromPIMS`, not strings, and the lambdas read `x.Tag` from its items. So `propertiesFromPIMS` is the honest name. Worse, `baseInstance` is the entry fetched for `DBAL`, while the real base is `baseProperty`, looked up by `baseTag` (WBAL if it is present, otherwise VBAL). Having "base" in both names makes the copy read backwards. Calling the target `dbalProperty` makes it clear that values flow from the WBAL or VBAL property into the DBAL entry. The last line of that block passes `dbalProperty.Tag`, which is still `DBAL`, to `CreatePropertyInstanceByTag`, so the call gets the same argument as before.

I considered going further, for example pulling the ordering swap into a helper or replacing the copy block with a clone method. Either would change structure in a method with subtle index bookkeeping, and it would no longer be a pure rename. Keeping this strictly cosmetic means it can be reviewed by reading names, and it cannot shift the order of the UI properties.

The rest of the cleanup follows the same rule, in files that change along with this one. `slateName` becomes `branchName` for the argument passed to `RunCalibration`. The crude loop uses `crude` and `crudeProperties` instead of `m` and `rt`. The temperature helpers call the Celsius unit value `celsiusUV`, since it is looked up with unit "C" and is not the SI unit. The assay-branches grid control's Loaded handler and view-model local lose their copied "BasicCrudeProperty" names. The misspelled `bidingExpression` becomes `binding`, and `initialCtrl` becomes `initialParametersViewModel`.

The edge to watch is name collisions. The new names must not shadow or clash with other locals in the same scopes, including lambda parameters, which C# rejects if they reuse an enclosing local's name. In the mode loop I have to confirm that `spgaPropertyIndex` and `spgPropertyIndex` don't collide with `spgaExists` or anything else declared in the enclosing blocks. The Loaded handler rename has to be applied both at the subscription in the constructor and at the method itself, or the build breaks.

Since nothing should change in behaviour, existing tests should pass untouched. If coverage is thin, two checks are worth having. First, for a mode whose crudes supply both a plain and an air-described property, the resulting list has the plain tag directly followed by the tag with "A", whichever arrives first. Second, when the DBAL tag is present, its entry takes its name, units, parameter values, digit and accuracy from WBAL if WBAL exists and from VBAL otherwise.